The asset-download test stops once the privacy policy appears, so nothing checks what happens when a new player accepts it. Accepting should continue on to Top and then drop a first-time player into the prologue in Main. Without coverage, a broken first-launch flow could go unnoticed.

Today the test launches with a token and steps until the gauge reads 100%. It then checks that the sprite atlases loaded and that the nbpt_first_privacy_policy pref is 1, and it ends there. The step a brand-new player takes next is never exercised. That step is pressing Accept on the policy, which goes through Top and, for a new player, starts the prologue rather than the normal main screen. If that hand-off broke, this test would still pass.

I'll extend the same test instead of writing a separate one, because the state it builds (a fresh download and the first-time policy) is exactly the precondition needed. After the existing checks, the test should click Canvas/Accept and step until the active scene is Main. It should then assert that NBPTMainSystem.isPrologue is true, so that landing in Main through the ordinary path doesn't count as a pass. The test name also needs to grow to say that the policy leads on.